The receiver no longer builds against the current WLSDManagerLib, because it still uses the old names for the log-term and log-level options. I want it to compile again and keep logging as before: a monthly general log at the most detailed level when it starts, then a daily receiver log at the level set in the spec file.

At startup the receiver calls LogWriter.Init twice. The first call writes a "General" log under WLSDDefine.DocFolder and uses OutputTerm.PerMonth with OutputLevel.Detail. After the spec is loaded, the second call switches to WLSDDefine.ReceiverLogFolder with OutputTerm.PerDay and the spec's LogLevel. The enum members in the library seem to have new names: Monthly and Daily for the term, and Debug for what was Detail. The same rename runs across the rest of the receiver, where VendorCgiType, EnumReceivingStat and EnumReceiveAbortStat are also switching to new names, so this file has to follow. I'm only changing names here, not behaviour. I still need to check that Debug really is the verbose level that Detail used to be. If it isn't, early startup messages could drop out of the general log.

A test should start WLSDReceiver.exe in a separate document folder and check what ends up on disk. A valid spec should save the card images, and General*.log should contain the start message. With no argument, or with a missing spec path, the process should exit and the refusal messages should still appear in the general log. That second case shows the monthly log is working before any spec has been read.